Uploading or processing an item image fails without saying why. When the lookup of the image's directory, file name and extension goes wrong, the reason never reaches the error text shown to the user. The lookup's error message should reliably reach the caller in every image path. Otherwise image problems stay hidden and cannot be diagnosed.

Three routines call GetItemImageFileInfo the same way before taking a cache lock keyed on strDir & "\" & FileName. One handles the PostedFile upload, one handles UploadedFiles(0), and a third takes only the image ID. Each passes strError as the fifth positional argument and Nothing as the sixth. The function's error output is probably the sixth parameter, though. So strError sits in an unrelated slot, and whatever message the function writes on failure is lost. The fifth slot may also get a string it was never meant to receive. Depending on that parameter's type, this could mean a silent conversion or an odd value going in. I still need to check what that parameter actually is.

The fix is to swap the two arguments: Nothing goes fifth and strError goes sixth, at all three call sites. Named arguments would guard better against this kind of slip. I'll stay positional to match how the rest of the code calls these helpers. Other callers of GetItemImageFileInfo elsewhere in the project still need a check for the same ordering.

A test should pass an invalid ImgID through each path and assert that strError holds the lookup's message. It should also confirm that a valid ID still resolves the directory and file name and takes the lock as before.